The shift summary overstates cash takings. When a customer pays more in cash than is due, the change handed back is recorded as a separate payment entry, but the summary still reports the full amount tendered under cash. The cash line should show only what was actually kept, so the drawer reconciles.

Right now the summary loop adds one row per pay type, using the raw sum from SalesService.GetSalesPayment for that type id. Change given back is stored as a payment row with payType 0, and that type is probably not in payTypes, so nothing ever subtracts it. A sale paid with 40 in cash for 30 due therefore shows 40 under cash. Change always goes out as cash, type 1, so the simplest fix is to subtract the type-0 total from the type-1 row only, with a comment explaining why. I could filter or net this inside the query, but that would change what GetSalesPayment returns for other callers. Other pay types stay unadjusted.

The test for the shift summary should pay 40 in cash, insert a type-0 row of 10, and then check that the cash row still comes out at the net 30. The sales total and the return figures should stay unaffected.